Deleting account postings with the delete button under the GL posting grid does not work properly. The database rows are deleted, but the grid still shows the "use the delete button" message and keeps the rows on screen, so totals and display no longer match. Also, clicking Apply with no GL account chosen should do nothing and not try to post.

In glDelete, once the database deletes are done, the code calls aListGrid.DeleteSelectedRows(false) to remove the rows from the grid. That fires aListGrid_BeforeRowsDeleted. The handler always shows the "Please use the delete button below this grid" MsgBox and sets e.Cancel. The button's own grid delete is cancelled with it, so the rows stay visible while the database rows are gone. The handler cannot tell a user pressing Delete in the grid from the button's own call, so I'll add a private bool, deletingFromButton. I set it just before DeleteSelectedRows and clear it in a finally block so an exception can't leave it set. While the flag is set, the handler returns early. Any delete started in the grid still gets the message and the cancel. This is simpler than detaching and reattaching the event handler, and it keeps the rule in one place. I'll update the handler's doc comment to match.

In glApply_Click, if glAccount.Value is null I return before opening the SqlConnection, so nothing gets posted without an account. Tests should check three things: a button delete removes the grid rows and recomputes appliedTotal with no prompt, a keyboard delete in the grid still prompts and cancels, and Apply with no account changes nothing.